The eFile code refers to the OASIS court-filing schema classes under an Oasis.PelsaVex namespace. Those classes now live under Oasis.LegalXml. References still point at the old name and have to follow it, or the eFile code stops compiling and court filings cannot be processed.

This file takes the entity's EntityRepresentation and casts it with `as` to the ECF PersonType, the NIEM PersonType and the NIEM OrganizationType. GetPerson takes the ECF PersonType as a parameter. Both spell the ECF type fully qualified as Oasis.PelsaVex.CourtFiling.v40.Ecf.PersonType. Since the court-filing classes are now under Oasis.LegalXml.CourtFiling.v40, the old names no longer resolve. So I only change the namespace prefix in those two places. Type names and logic stay as they are.

I could add a using directive and shorten the names. But this file fully qualifies types so it can tell the ECF and NIEM PersonType apart. Keeping the qualified form avoids ambiguity. The same rename is needed across the project: the using directives, RecordFilingRequest, the payment and civil types, and the EcfHelper calls. CreateFilingResponse's profile code string becomes "urn:oasis:names:tc:legalxml-courtfiling:schema:xsd:WebServicesMessaging-2.0". Any serialized XML namespace that depends on the rename probably still needs a look. A test should cast an ECF person entity and check that GetPerson still returns a Person, not null.